In the incoming-queue priority code, the method that reorders a job relative to its neighbours keeps the priority it will assign in a local variable named `op`. That name does not say what the value means, so a reader has to trace the branches to see that it is the current job's new priority. The variable should have a descriptive name, and behaviour should stay exactly the same. This is part of a wider readability cleanup.

The method has two branches. When there is a `higher` row, it shifts every other job whose priority is at least that row's priority and whose `notified_at` is no later than its `notified_at`. When there is a `lower` row, it shifts jobs the other way. The current job is excluded by its url and jid. In each branch, the priority taken from `higher` or `lower` is assigned into `op` inline while it is bound as `@priority`. Afterwards, if `op` is not null, the code writes it back as the current job's priority in `incoming_queue`. So `op` is really "the priority the current job moves to", and I am renaming it `newPriority`. The same kind of cleanup is happening in other files: `hti` becomes `info`, the `v` field becomes `currentValue`, and `chatterMenuIndex` becomes `chatterMenu`.

This is purely a rename. I keep the inline assignment inside `Parameters.Add` rather than splitting it out, so the statement shape, the SQL text, the order of parameters and the null check stay as they are. The edge cases stay intact too. If neither branch runs, the value is still null and no UPDATE happens. If both branches run, the lower row's priority still wins because it is assigned last. The variable is local, so nothing outside this method changes. A regression test would reorder a job against a higher and a lower neighbour and check that the resulting priorities are identical before and after the rename.